The report download path fails in several ways. If the lookup for missing past days returns null, the run throws before it fetches anything, even today. If opening the connection or starting the transaction fails, the writer lock can stay held. The progress bar always uses 8 as its total, whatever the number of ranges. A past day's file that fails partway through reading or storing still gets committed. A summary row is written even when no account rows were read. Each run should fetch today, release the lock, report accurate progress and never commit half-stored data.

Right now, when the end date is today, the code asks GetNoFileDateListEx for the missing days up to yesterday and then assigns today into the result. If that lookup returns null, which it probably does on error like the sibling lookups, the indexer throws a NullReferenceException and nothing is downloaded. I'll fall back to an empty dictionary so that today is still fetched. In Download, the writer lock is acquired, and then GetConn and BeginTransaction run before the try block. If either one throws, the try's catch and finally never run, and the lock is probably never released. I'll declare the transaction as null, open the connection and transaction inside the try, and roll back only when a transaction exists.

Progress is wrong because atTotal is hard-coded to 8 while atExp counts finished ranges. I'll set atTotal to aDicDate.Count instead. Because of the fallback, the dictionary always holds at least today's entry on that path. Still, I need to check whether any other caller can pass an empty dictionary, and how the progress value is computed when the total is zero.

The deeper problem is that the helpers which read and store a day's file catch every exception, log it and carry on. The outer transaction then commits whatever was half-written. I'll rethrow from those catches so the exception reaches the outer catch in Download, which rolls back and logs. The outer catch still does not rethrow, so callers see the same behaviour as before, apart from the error now being logged twice. Failures of the request itself are still only logged, so today's ENone row is still written when every range's request fails. I'll update the comment there to say which failures roll back and which do not. In the account summary, the guard `total != null` probably always passes because total appears to be created before the loop. That would mean an empty summary row gets written even when lstAccount is empty, so I'll guard on lstAccount.Count > 0 instead.

The other download classes have the same structure, so they need the same four fixes: the null fallback, the connection moved into the try, the progress total, and the rethrow. Tests should cover several cases. A null missing-day lookup should still download today. A GetConn failure should leave the lock free. Progress should reach exactly the number of ranges. An exception while parsing a stored file should roll back the whole run. An empty account list should write no summary row.